The duty-cycle calculation used for the power-density conversion gives a value ten times too small. It should match the scale used in EffectiveRadiatedPower. A 1 µs pulse at a PRR of 1000 should give a duty cycle of 0.001, but today it gives 0.0001. Because of this, every duty-cycle-scaled electric-field result is understated by a factor of ten.

CalculateDutyCycle currently returns 1e-7 × PulseWidth × PRR, with PulseWidth in microseconds. The comment at the call site even points out that this differs from the scale in EffectiveRadiatedPower. The physics is simple: a duty cycle is pulse width in seconds times repetition rate. Converting microseconds to seconds needs 1e-6, so 1 µs at 1000 PRR should come out to 0.001. The extra factor of ten goes straight into the electric branch, where FieldStrengthInVm² / 3770 is multiplied by DutyCycle. That makes every electric-field power-density result ten times too low.

The smallest correct fix is to change the constant to 1e-6 inside CalculateDutyCycle. Patching callers would be the wrong approach, because the helper is the one place the conversion lives. I also need to update the comments that quote 0.0001 so they say 0.001, and reword the note about EffectiveRadiatedPower to say the scales now agree. I should probably check whether any other callers of CalculateDutyCycle relied on the old scale. A test should pin down that 1 µs at 1000 PRR gives 0.001, and that 1 mW/cm² at that duty cycle produces 0.001 in the electric branch.